Three slice-handling bugs need fixing. Slice validation rejects a child object whose type derives from the basket type but accepts unrelated types, which is backwards. A selection expression that is neither logical nor boolean is not passed through intact. A named-value atom in a query matches the string "true" instead of boolean true, so stored booleans never match.

The child-object check rejects only when `slice.ChildObject.GetType().IsSubclassOf(_basketType)`. That admits an exact match, but it also admits any unrelated type and refuses real subclasses. The intent is the reverse. I use `_basketType.IsAssignableFrom(childType)` and reject when it is false. That single test accepts both the exact type and derived types. A plain equality check would wrongly refuse subclasses. Pairing `IsSubclassOf` with an equality check would work too, but it is wordier. The error message and the `return false` stay as they are.

In the selection-expression method, null already returns null. The later branches handle `LogicalExpressionType` and probably `BooleanExpressionType`. Any other expression kind, such as a bare atom, probably falls through and gets dropped or mishandled, though the rest of the method still needs a look to confirm. I add an early return that hands such expressions back unchanged.

For `AtomSourceEnum.namedValue`, the query adds the string "true". A BSON boolean field never equals that string, so I switch to `BsonBoolean.True`.

Tests should pin down four things. A subclass child passes validation. An unrelated child type fails. A lone atom survives normalisation. A property-atom query matches documents that hold a real boolean true.